The gamma table generation code in the TBSGamma namespace is harder to read than it should be. The success flag is set and then compared against itself. Boolean settings are built with redundant ternaries. Values that are already the right type are cast again, or sent through a string and parsed back. A dictionary is cleared right after it is created, and a parameter is copied into a local for no reason. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly as it is, because the tables drive panel output.

Today the method that builds a single gamma table sets `issucceed = true` before constructing the `DataConfig`. It then assigns `issucceed` from `GetGammaTable(...) == issucceed ? issucceed : false`. Since `issucceed` is always true at that point, the expression reduces to the return value of `GetGammaTable`. I can assign that result directly and drop the early `true`. The only read of `issucceed` between the two assignments is inside the comparison itself, so nothing else depends on the early value.

The `DataConfig` initializer fills three bool fields with the form `x == 1 ? true : false` (and `== 0` for `low_effect`). Each of these is just the comparison. I'll write `Is22BitOpen == 1`, `gammaParameters.low_effect == 0` and `IsNewNonLinearProceOpen == 1`, keeping each operator and constant exactly as they are. The inverted sense of `low_effect`, where 0 means true, must survive. That is the easiest place to slip, and it matters because the caller sets `low_effect` to 0 when `ConstFunctionList.Instance.Low_effect` is on.

In the method that collects all tables, `dicGammaAll16Bit` is constructed and then cleared on the next lines. The clear does nothing, so it can go. Several assignments from `CapabilityParam.GrayDepth` and `CapabilityParam.MaxGamma` carry explicit `(int)` casts. If those properties are already `int`, the casts are noise. I need to confirm that against their declarations before removing them. If either is a wider or unsigned type, dropping the cast won't compile, and I'd rather find that out than assume. The gamma value is produced by `double.Parse(...Gamma.RGammaInfo.Value.ToString())`, with a stray double semicolon at the end. If `Value` is a double, the string round trip is wasteful. It could also differ in edge cases tied to the current culture's decimal separator. Assigning it directly is clearer and removes that dependence. I still need to check the declared type of `Value`, because the direct assignment only stands if it converts implicitly to double.

`GetGrayScaleByGclkNumPerRef(int maxGammaValue)` copies its argument into a local `maxGamma` and uses only the local. Renaming the parameter to `maxGamma` removes the copy. The method is public, so any caller using a named argument `maxGammaValue:` would break. I should search for that, though positional calls are probably the norm. The returned value and the thresholds starting at 2048 stay untouched.

I'm keeping the scope tight on purpose. The code invites further tidying, such as renaming `gamma_tabke_tmp`, reworking the `Dictionary<bool, int[]>` keyed on `precision_gray`, or restructuring how `inputGammaParam` is populated. Those would widen the change beyond mechanical simplification and make review harder, so I'm not doing them here. No other files should need edits unless the type checks or the named-argument search turn something up.

For verification, a test should generate tables with fixed capability and display parameters before and after the cleanup and compare them element by element. It should cover `Is22BitOpen` at 1 and at another value, `low_effect` at 0 and 1, and both states of `IsSupport18BitGamma`. It should also pin the success flag in both directions: when `GetGammaTable` returns false, `issucceed` must come out false. Finally, it should pass a non-integral gamma value such as 2.2 to confirm it reaches `gammaValue` unchanged.